Several line-relation methods in the geometry interfaces upcast `me` to `IVector3D` just to call `IsParallel`. One example is the parallel branch of the infinite-line relation. Others are the collinearity check, the closest-points query, the signed distance between lines and the segment-overlap test. A similar cast appears in a conditional that picks a zero vector or a plane normal. These casts are noise and make the code harder to follow. I want each call to read directly on the line object, with every parallel, collinear and distance result unchanged.

Right now each of these methods writes `((IVector3D)me).IsParallel(line)`, or `IsParallel(segment)` in the overlap check, sometimes with `parallelToleranceOverride` or `tolerance.Value`. The cast makes the compiler choose the `IsParallel` that takes an `IVector3D` receiver. Probably it was needed because calling `IsParallel` directly on the line type was ambiguous or bound to something else. Without the cast, the calls in `IsCollinear`, the closest-points routine and the distance routine should read as plain `me.IsParallel(...)`. The overlap check should do the same in both arms of its `tolerance.HasValue` conditional. The zero-vector-or-`plane.Normal` conditional has the same problem: `Vector3D.ZeroVector` is cast only so both branches agree on a type.

I'm not inserting an extra local or a wrapper. The cleaner fix is to make the direct call bind correctly where the types are defined. The risk is silent rebinding. If `me.IsParallel(line)` resolves to a different overload than the cast did, the code still compiles, but tolerance handling could change. Before relying on it, I still need to confirm which overload each call reaches, for both the one-argument form and the tolerance form. The same check applies to the plane conditional's result type.

Tests should pin down the behaviour, not the syntax. Parallel but non-collinear lines must give `InfiniteLineRelation.Parallel`. Collinearity must still fail for parallel lines whose start point is off the extension. The closest-points query must return null for parallel lines. The distance routine must fall back to `ShortestDistanceToInfiniteLine(line.StartPoint)` when the lines are parallel. The overlap check must respect an explicit tolerance as well as the default. A plane-less shape should still report a zero normal.